The design-session server code, along with related design and assembly classes, is full of casts that do nothing. Examples are casting `this` to `DesignSession` inside `DesignSession` itself, casting iterators to `java.util.Enumeration` before calling `nextElement`, wrapping a `bool` comparison in a `(bool)` cast, and casting `null` arguments to a parameter type. This noise hides the casts that really narrow a type and makes the mating and target-proxy logic harder to review. The goal is to strip the redundant casts so that only meaningful ones remain, with behaviour exactly unchanged.

In this session class, the methods `updateParameterChanges`, `addGeometryAssociation`, `removeGeometryAssociation`, `modifySketchXYZInternal` and `newTargetProxy` all start by binding `threadSelf` (or `threadSel`) to `(DesignSession) this`. In an instance method of `DesignSession`, `this` already has that static type, so the cast is pure noise. The same goes for `(bool)(member == this.rootMember)` in `isRootMember`. There is also the `(IDesignState) null` passed from the two-argument `commitSketchSession`, but that one I need to think about before dropping.

The iterator loops cast `ForwardIterator` to `java.util.Enumeration` before calling `nextElement`. The sibling files use the same pattern and call `hasMoreElements`, `atEnd` and `get` on `ForwardIterator` directly. That suggests `ForwardIterator` already exposes these members, probably through `InputIterator`, so the intermediate cast adds nothing. I should still confirm against the `com.fenvovio.jgl` interface declarations that `nextElement` is visible on `ForwardIterator` itself. If it is only reachable through an explicitly implemented interface, removing the cast would fail to compile.

Next are the interface upcasts: `(IDesignComponent)` before `getOwner()`, `(INameProducer)` before `getName()`, `(IDesignOperation)` around `getOperation()`, and `(IRemote)` around `orb.narrow(...)`. These only remove cleanly if the receiver's static type already declares the member. I'm inferring from the call sites that `IDesignSketch`, the plane type, `getPart()` and `getIncludedDesign()` return types that carry `getOwner()` and `getName()`, and that `narrow` returns `IRemote`. The compiler will tell me where I'm wrong, so I'll treat a clean build as the real check rather than guessing. In the inter-design mating loop, `mating` is already declared as `Mating`, so the `((Mating) mating)` wrappers go away. The `setName` call drops its `(NamedDesignInhabitant)` cast, which assumes `Mating` inherits `setName`; that needs checking. The `(InterDesignMating)` and `(MateOperation)` casts stay, because those are real downcasts.

The risky spots are the ones where a cast might steer overload resolution. The first is the `null` in `commitSketchSession`. If another three-argument overload exists with a reference type in the third slot, a bare `null` becomes ambiguous. I'll look for any other three-argument overload that takes `(bool, bool, <reference type>)`. The second is `testInclusion == threadSel.findLowestLevelInclusion(...)`. Dropping the `(IDesignInclusion)` cast must not turn reference equality into a user-defined `operator ==`. That only happens if one of the involved types defines one, which I doubt but should verify. The third is `(IRemote)` on arguments to the `OperationTargetProxy` constructors, which are overloaded. If `narrow` returns something more general than `IRemote`, the compiler may pick a different constructor or refuse, so I'll check its signature. The cast on `this` in `((EngineeringSession) this).getRootSession()` goes too, on the assumption that `getRootSession` is visible from `DesignSession`.

I'm not rewriting the surrounding logic or changing the iteration style, for example switching to `get`/`advance`. That would be a behavioural refactor mixed into a cleanup, which defeats the point of making the meaningful casts readable. The same cleanup is happening in the assembly, design and observer classes, so the edits should follow the same rule everywhere: remove only the identity casts and the upcasts that the static types already satisfy.

Since behaviour should be identical, the existing behaviour is what the tests should pin down. One test should check that `removeGeometryAssociation` and the mating-error count still iterate every mating. Another should confirm that the inter-design mating path still renames a `NullMateOperation` placeholder in place. The third should cover `newTargetProxy`: it should still produce a master proxy for a null member and a live slave proxy for a member outside in-place editing.